The gap-filling options code, the `OptionsModulesLoader` partial class and its related option view models, uses cryptic local names: `l`, `mi`, `vc`, `cp`, `client1`, `text1`, `d2`, and a `Description` property that really holds the X descriptor's name. This makes the code hard to read and review. The wanted outcome is the same behaviour with names that say what each value is, so future maintenance is easier.

In this part of `OptionsModulesLoader`, `CanExecuteMarkChemicals` casts the active model to `LineViewControl` into a variable named `l`. `ExecuteDetachChemical` and its can-execute counterpart take the first focused `CompoundPoint` into `mi`, check that there is exactly one, and check that it lacks the `Indicated` flag. The names give no hint of the type or role. The variable `mi` looks like a leftover from some menu-item pattern. I will rename `l` to `lineView` and `mi` to `point`. The same applies elsewhere in the class: `vc` becomes `lineView`, `cp` becomes `filterReason`, `client1` becomes `clientDataSource`, and the dialog locals get names like `dialog`, `minLabel` and `typedMin`.

This is purely a rename. Every condition stays as it is, including the `is not null` versus `!= null` mix, the `Count == 1` check and the `HasFlag(PointState.Indicated)` test. I'll keep the two detach checks textually parallel so they still clearly express the same rule. I'll rename only private members and locals, which avoids any breaking change. `Description` is private, and `XDescriptorName` fits its `SelectedDescriptorX` source. One more candidate is `analogueYValuesMinMax` in `RecalcEquationEnabled`. It reads `RawXData`, so the name should say X. Existing tests should pass unchanged. No new test is needed beyond confirming that the build passes and that command enablement behaves the same.